When a run ends, nothing confirms that the player's progress reaches the cloud save for their account. Someone who reinstalls on the same account should be offered that saved game and, on accepting it, should land in the lobby with their progress, gold included. This matters because losing progress after a reinstall is what players notice most.

The existing result tests cover what happens at game over on screen, but none checks the saved game that follows it. What I want pinned down is the full round trip. After StartRun, the userinfo file under PlayGames for LoginManager.Instance.UserId should not exist yet. I then set UserDataManager.instance.Gold to a distinctive 4321 and end the run with GameOver(700). The file should then appear within a couple of seconds. I poll with Player.WaitUntil rather than asserting straight away, because the write may happen after the game-over flow and not inside it.

To stand in for a fresh install on the same account, I move the PlayGames folder into a new data path and boot from it. Reusing the old device would let local data win, so it would not show that the cloud copy is what gets applied. On that boot the select-data dialog should offer BtnSelectCloud, and a confirm dialog should follow. After confirming, the lobby should load and Gold should read back as 4321.